The priority queue can crash when it is disposed while other threads are still using it. Dispose sets the internal list to null, but Count, Push, Pop and the Remove methods check the field and then read it again. A call already past the null check can then hit a null list and throw. Calling Dispose twice also throws. Disposal should be tolerant: repeated Dispose calls and calls that race with Dispose should not fail because the list vanished. Once disposed, the queue should behave as empty or inactive, as it already does for a null list.

Right now every member that touches the queue reads the field `m_ListElement` several times. It tests it for null, then passes it to `lock`, then reads it again for each operation inside the lock: `Count`, the indexer, `Insert`, `RemoveAt`, `Clear`. `Dispose` clears the list under a lock and then assigns null to the field. `Dispose` itself never checks for null before `lock (m_ListElement)`.

The failure comes from those repeated reads. A thread can pass the null check in `Push`, and then `Dispose` on another thread can run to completion and null the field. The first thread then does `lock (m_ListElement)` on null, which throws, or it has already entered the lock and hits a null reference on the next access. Holding the lock does not help. `Dispose` assigns null outside the lock, and the other methods read the field again on each access, so the reads inside the lock can still see the new null. A second `Dispose` fails at once on the unguarded lock.

The fix I want is to read the field once into a local at the start of each member. The null check, the lock and every operation then use that local. Each call works on one consistent list object for its whole duration, whatever happens to the field meanwhile. `Dispose` gets the same treatment plus a null check, so a second call finds null and just assigns null again. I considered moving to a dedicated private lock object and never nulling the field. That changes what "disposed" means for the rest of the class and for callers that may rely on `Count` returning -1 afterwards. Snapshotting keeps the current shape, including locking on the list itself, and only removes the window between check and use. The field is probably not marked volatile. For a single reference read into a local that is acceptable here, because the race in question concerns null versus non-null, not stale contents.

One edge case follows from the design. A call that captured the list just before `Dispose` may finish its work on that now-orphaned list after `Dispose` has cleared it. For example, a `Push` that was waiting on the lock could insert into it once `Dispose` releases it. Nobody can reach that list any more, so the effect is invisible and harmless. Calls that start after `Dispose` see null and do nothing, and `Count` reports -1, which matches how the class already treats a missing list. The comments about appending at the end in `Push`, and about the index advancing only when nothing was removed in the removal loops, still describe the logic, because only the variable being read changes.

Nothing outside these members should need to change, since the public surface stays the same. I should still check whether any code elsewhere locks on the same list instance or reads the field directly, because those places would need the same snapshot.

Tests should pin down a few things. Calling `Dispose` twice must not throw. After `Dispose`, `Count` returns -1, and `Push`, `RemoveType`, `RemoveAllButType` and `RemoveAll` complete without exceptions. A stress test should run several threads calling `Push`, `Count` and the removal methods in a loop while another thread calls `Dispose`, and assert that no null-reference or argument-null exception appears. That race is timing-dependent, so it should loop many times rather than rely on a single run.